The booking board test helper still carries two inline reflection calls, each with its own try/catch that rewraps failures as "DBG" exceptions. Every other handler call in the suite goes through the shared Handler helper. The helper should open the board and run the search the same way, so failures read consistently. The rename test should also finish by closing the board through its close control, so that path gets exercised too.

Right now the helper that opens the booking list does two things through hand-written reflection. It invokes inboxItem_LinkClicked on Utama and then SimpleButton3_Click on the board, each inside Dialogs. Both calls sit in a try/catch that throws a new exception built from "DBG" plus the inner exception's text. That is leftover diagnostic scaffolding. It throws away the original exception type. It would also fail with a null reference if a reflection error ever arrived without an inner exception. The login call just above already uses Handler(Utama, "btnLogin_ItemClick") inside Dialogs, so the natural fix is to route both calls through Handler the same way. I'd rather do that than keep the custom wrapping, because the shared helper is probably the one place where invocation errors get unwrapped for every test.

The test that renames a passenger and checks the driver pin-point ends with assertions on the single shown row. I'll have it invoke PictureBox1_Click on the board afterwards, inside Dialogs. That is probably the board's close control, going by the "closed window" comment, but I should confirm what the handler does. Wrapping it in Dialogs means any message box it raises is absorbed rather than blocking. The test should pin down that the board still filters by departure date and time through the shared helper, and that the final click runs without error.